The ghost booking report query breaks or returns the wrong rows depending on the SQL Server session's date settings. Today's date is built as unpadded text like "yyyy-5-3", which a session using day-month order reads as 5 March, or rejects outright once the day is above 12. Separately, duplicate booking history rows are not reliably cleaned up. The duplicate count is recomputed from the base tables rather than from the rows actually collected, so the report can keep repeats or drop too many. Both should behave the same on any server configuration.

The generated batch sets @FromDateText, a DateTime, from a string it assembles out of DatePart pieces joined with hyphens, with no zero padding. That leans entirely on implicit string-to-DateTime conversion. The hyphenated "y-m-d" form is not language-neutral for DateTime: under SET DATEFORMAT dmy, or a login language that implies it, month and day swap. On days after the 12th the conversion fails. The comment already admits this. Since appointments compare against this value to include anything earlier today, a wrong date quietly shifts the whole window.

I want a form SQL Server always reads the same way. CONVERT with style 112 produces yyyymmdd with zero padding, and "yyyymmdd hh:mm:ss" is unambiguous for DateTime whatever the session date format. I considered casting GETDATE() to date, or the DATEADD/DATEDIFF midnight trick. Both avoid text entirely, but the variable is declared DateTime and named as text. The one-expression swap keeps everything else in the batch untouched and carries no server version question. I'll rewrite the comment to describe the new format.

The second problem is in the duplicate removal pass. The duplicate_cursor groups BookingHistory.BookingHistoryID across LEFT JOINs to GhostBooking and Customer and an INNER JOIN to BaseBookingObject, filtered by #GHOSTEN and Type IN (3, 4, 5). It counts how many copies those joins produce, not how many copies sit in #TEMP_BOOKING after the first pass. Those numbers differ whenever the first pass already removed or never inserted some rows. The loop then fetches that count into @rowcount and probably deletes that many copies, so it can remove too many or too few. Grouping on #TEMP_BOOKING itself makes Num exactly "copies present minus one", which is what the delete needs. It also drops a redundant, expensive join. I should confirm #TEMP_BOOKING already contains only rows for ghosts in #GHOSTEN and types 3 to 5, so losing those filters changes nothing. I also need to check that it has a BookingHistoryID column under that name.

The loop body that consumes @ghostBookingId and @rowcount stays as it is. I should reread it to be sure it deletes from #TEMP_BOOKING by BookingHistoryID, so the count and the delete now refer to the same table. The comment about what Num counts needs updating to match.

Tests should run the query under SET DATEFORMAT dmy and mdy on a single-digit day and month and on a day above 12. They should assert that appointments from earlier today are included and that no conversion error occurs. For duplicates, I'd seed a history row duplicated in #TEMP_BOOKING and expect exactly one copy left afterwards. I'd also seed a case where the base-table joins fan out but #TEMP_BOOKING holds a single copy, and expect that copy to survive.